When the ABQ statistics chart has no recorded entries yet, the drawing routine in clsABQStatistic returns early and never refreshes the picture box. The displayed image can then stay stale: the caller may have cleared or recreated it, but the screen never repaints. The chart should repaint every time the routine runs, whether or not there are data points, so that an empty statistic shows an up-to-date blank chart instead of leftover content. The way series are drawn when data exists should stay the same.

The drawing routine takes the client width and height from pic.Image and computes m_iUnitWidth, setting it to 0 unless m_iCount is greater than 1. If m_iCount is 0 it exits at once. Otherwise it resizes m_apTime, m_apWC and m_apNF, takes a Graphics from the image, draws a gray vertical line at every index where m_bConfigChanged is set, fills the point arrays through getY, draws each selected series, disposes the Graphics and finally calls pic.Refresh(). The early Exit Sub skips that last call, so with an empty statistic any change made to the image earlier never reaches the screen.

The fix I want is to turn the early exit into a guarded block. Everything from the ReDim calls through gr.Dispose() moves inside "If m_iCount > 0", and pic.Refresh() stays outside it so it runs on every path. I could instead add a pic.Refresh() right before the Exit Sub, but that gives two exit points that each have to remember to refresh. A single block with one shared ending is simpler to keep correct. I leave the loop body, the pens and the series flags unchanged.

On edge cases: with m_iCount equal to 1, m_iUnitWidth is 0 and the single point sits at x = 0, the same as before. With 0, nothing is allocated or drawn, so the arrays keep whatever they held before. It is worth checking whether other code reads them afterwards. A test should check that a refresh happens when the count is zero and that the plotted points for a non-empty statistic are unchanged.